This controller downloads a zip image and writes it to disk, but the code uses unclear names. The download method is called DownloadImg2, though no other download variant sits beside it. The stream and writer locals carry an m_ prefix that the project uses for fields. This sits within a wider cleanup of misspelled and opaque names across the forms and controllers. Names here should read plainly, and behaviour must not change.

The update routine calls DownloadImg2 when bDown is set. That method fetches "/software/" plus m_imgFile through HttpHelper. On an OK status it opens a FileStream with OpenOrCreate and ReadWrite, writes result.ResultByte through a BinaryWriter, and returns true. If anything in the try throws, it closes the stream and returns false. Nothing needs the "2" suffix, so I rename the method to DownloadImg and update its one caller in this file. Any other callers probably don't exist since it's private, but I'll check. The locals m_file and m_file_w look like members, so they become file and writer.

I'm keeping this strictly to names. The closing order is odd: the stream closes before the writer, which then closes an already-closed stream, and OpenOrCreate doesn't truncate a longer existing file. Either fix would change behaviour, so both belong in their own change. A build and a quick download check should show the same result and return values as before. The rename across the other files, such as OnBlack to OnBack and GetConfingInfo to GetConfigInfo, needs every call site updated to compile.